When an ability with a battle-start trigger (type 208) grants a buff, the growth bonus applied to it should come from that ability's own entry in the owner's ability_lvup_param_list. Today an ability that is not first in its owner's ability list can get another entry's bonus, or none. For example, a guts buff from a second ability whose level-up entry adds turns comes out shorter than intended. The bonus should follow the ability's position in the list.

In the battle-start pass of AbilityController, for each character in target_party I walk that character's ability_list. For each DictionaryAbility I then walk its inner ability_list of AbilityData. The counter t_count is declared inside the per-ability loop, so it restarts at 0 for every ability, and it is incremented once per AbilityData. It is probably what picks the growth parameters passed on to the buff setters such as SetAbilityAddBuff. If so, it indexes by an effect's position inside one ability, not by the ability's position in the owner's list. A single-effect ability in second place would read entry 0 of ability_lvup_param_list.

The fix is to declare t_count once per trigger_target, so it still resets for each character, and advance it once per DictionaryAbility after the inner loop. Every effect of one ability then shares that ability's entry. I keep the counter and do not switch to an indexed loop over ability_list, which keeps the change small. The counter has to advance for every ability, including ones that do not fire or have no effects. Otherwise later abilities drift out of step with the parameter list. I also want to check the code between these lines that reads the counter, to confirm it is only used as this index.

The test gives an enemy a plain first ability and a second ability with trigger 208 that grants a 1-turn guts buff. The second level-up entry carries auto_skill_condition_turn of 2. After CalcAbilityBattle and a couple of frames, the single guts condition should have a BuffTurn of 3.